In the TM5 rule code, local parameter variables carry names that don't say what they hold, like one named after a numeric ID or a generic "filter" name. Rename them after the parameter they fetch so the I/O-mapping removal logic reads clearly. Behaviour stays unchanged.

In this rule, the connector's host parameter set is asked for TM5SEnIC0nConstants.ReferenceEnableSwitch0Id, and the result is stored in a variable named paramId2147483675. If that parameter exists and its value equals ReferenceEnableSwitch.Off, the SupplyVoltageId I/O-mapping entry is removed. The name is just a number, so a reader has to follow the constant to learn it is the reference enable switch. I'll rename it to referenceEnableSwitchParam. That keeps the pattern local and readable and avoids bringing in a helper or a different lookup.

The null check, the comparison against Off, and the removal call all stay as they are. This is only a rename. The sibling rules have the same problem: filterParam holds FunctionModelId in one and DiInputLatchId in another. Those become functionModelParam and inputLatchParam. Existing tests should still pass. A focused test could check that Off removes the supply-voltage mapping and that a missing parameter or any other value leaves it in place.